The code checks for "no particle chosen" against several different enum members: NO_PARTICLE in the flying boss, NULL in the base boss, NONE in destroyables and checkpoints, and _NONE in turrets and the armor manager. We want one agreed "no particle" value used everywhere, so these checks behave the same way.

In TWEAK_FlyingBossExplode, the branch after StopFire compares eParticleExplosionBeforeDeath and eParticleSmokeOnBoss against LANROREX_Particle.eParticles.NO_PARTICLE before creating an explosion or smoke. Its base class TWEAK_BossExplode tests against NULL. AI_Destroyable and AI_Checkpoint use NONE. AI_Turret1 and LANROREX_ArmorManager default to _NONE. These are probably not all the same member of eParticles. If they differ, a field left at one script's sentinel would pass another script's check, and CreateParticle would be asked for a real effect.

I am settling on Empty as the one sentinel and pointing each check and each default at it. That is simpler than keeping several aliases in the enum. The other spellings need a search across the project, along with any serialized or scene-built values that still use them. The scene setup that builds scenes in code should probably also use Empty for fields meant to be blank. A test should set each field to Empty and confirm that no particle is created, then set a real value and confirm that one is.